The page code-behind no longer builds. OnInit calls InitializeComponent, but the class does not define it, so Page_Load is never wired to the Load event. The file also imports MQCN.DataBase, which the build may no longer resolve. The page should compile again and run its load logic.

Right now OnInit calls InitializeComponent() and then base.OnInit(e), but the class has no InitializeComponent method. The compiler stops on that call. Even after it compiles, Page_Load only runs if something subscribes it to Load. This page does not rely on AutoEventWireup, so the subscription has to live in that designer method. The same gap appears in many sibling pages in EntPerson.QyAndRy.Page and EntPerson.Cxxm.Page, so I handle them all the same way. I also drop the `using MQCN.DataBase` line. The sibling pages are shedding MQCN.DBA, MQCN.Data and MQCN.Web in the same way, which suggests these namespaces are going away or no longer resolve.

I could set AutoEventWireup in the markup instead. Rebuilding the standard designer region matches the existing OnInit call and the other pages. For this page the method only needs this.Load += Page_Load. I still need to check the .aspx AutoEventWireup setting, because if it is true, Page_Load would run twice. I should also confirm the file uses nothing from MQCN.DataBase. A test should show the page builds and that Page_Load runs exactly once per request.